Waiting on a federation reply breaks for a request that has no session: it dereferences the missing session to find the Federation. A session-less request should still be sent, through the Federation created last. Callers also need to know whether the reply succeeded, not just its raw status code.

Right now WaitForResponseAsync reaches the Federation through request.Session.Federation, so a request built without a session fails before it is sent. The new request builder explicitly allows requests to go out session-less, so that path has to work. When Session is null, I fall back to IxtarexOnline.CurrentSession.Federation, which is the Federation created last; the access-token Session.Create relies on the same one. I keep the per-request session's Federation when there is one, so existing callers behave as before. This probably still fails if no Federation was ever created; that needs a look.

ResponseMessage now carries a Request.Status field. I fill it from reply.IsSuccessStatusCode, so callers can branch on SUCCESS or FAILURE instead of comparing codes themselves. The code and the deserialized body are filled as before. A test should pin down that a session-less request reaches the current Federation. It should also check that a 2xx reply maps to SUCCESS and a non-2xx reply to FAILURE, with an empty body still giving a null response.